Several local variables in the Harmony bootstrap and the gravship launch patch have one-letter or unclear names (h, t), and the Turbulence world object has similar ones (map1, destroy). They make the code harder to read and review. Rename them to descriptive names so intent is obvious, with no change in behaviour.

Right now the static constructor of PatchMain creates a Harmony instance named h and calls PatchAll on the executing assembly. In Patch_Launch, a variable t holds the Turbulence world object made from ST_DefOf.ST_Turbulence. It gets new MapData saved from startMap, is placed on planetTile, is given a timeToShow of 60000 times Rand.Range(3, 30), and is added to the world objects. The logic is fine; only the names are terse. t says nothing about being a Turbulence, and in Turbulence itself map1 and destroy are just as vague.

I'll rename to harmony and turbulence here. In Turbulence I'll rename the loop variable to pocketMap and the out variable from TryGetWorldObjectAt to launch, since it is a GravshipLaunch. These are purely local renames: no fields, signatures or defs change, so nothing outside needs updating and saved games are unaffected. There is no behaviour to test beyond it still compiling and patches still applying at startup.